The registration tests, like the sign-in and account tests beside them, each carry their own private copies of the same small steps. These include reading the current page's view model, waiting for a page to appear, making up a phone number, typing the texted code, signing in through the login page, and logging out. The copies have already drifted: the registration login skips the form-valid flag the fixture sets. The registration form also sleeps for a fixed time after filling. The tests should use one shared version of these steps, so every test walks the app the same way and a fix lands once.

Today RegistrationTests defines its own Vm<T> over Current.BindingContext and its own NewPhone. Its GoAsync helper waits through AppFixture.Until on the page type. The full registration test then does by hand what other classes also do by hand. It sets Otp on the OtpValidationViewModel from app.LastCode and runs VerificationCommand. It fills LoginViewModel's username and password, runs LoginCommand, and types the code a second time. Finally it calls LogoutAsync on IAuthSessionService and waits for LoginView. SignInTests and AccountTests hold near-identical copies under different names (Shows, At, LogoutAsync, EnterCodeAsync). The inline login here differs from the fixture's SignInAsync in that it never sets IsFormValid and does not navigate to //Login first.

The fixture is where these steps belong, since every test class already receives it. I am moving the common pieces there. Vm, Shows and NewPhone become public statics on AppFixture, and EnterCodeAsync, LogOutAsync and a fuller SignInAsync become instance methods, because they need LastCode and the service provider. A `using static ObleVex.Tests.AppFixture` then lets this file call Vm and Shows unqualified. That keeps AcceptTermsAndPrivacyAsync readable without a local wrapper. The alternative was a shared base class for the test classes, but they are already primary-constructor classes taking the fixture, so static helpers plus fixture methods are simpler. GoAsync stays local because it pairs an action with a typed wait and returns the page, which the registration flow uses heavily. It just waits through Shows<T> now.

FillRegistrationAsync currently ends with a 1200 ms sleep so the debounced availability checks can run. A fixed delay is both slow and fragile, so I drop it and reword the summary to say the checks follow. Any caller that relies on the checks having finished, for example to submit or to assert an availability error, must wait on an observable condition instead. I need to go through each caller of FillRegistrationAsync in this file and confirm it does.

On the sign-in after the recovery code, SignInAsync first navigates to //Login even though recovery's ContinueCommand already lands on LoginView. That should be harmless, but it is worth confirming that it does not leave a duplicate page or wait on a stale one. It also sets IsFormValid to true, which the old inline version never did. The test therefore no longer depends on the form validating itself in time, and the flow matches the one the other classes use. The assertion that app.Session.UniqueId is among app.Store.Sessions keys stays between sign-in and logout.

The tests themselves have to pin down the same things as before. The navigation caller is "RP" after terms and privacy. Entering the code leads to RecoveryCodeView. The server user's recovery data matches. Signing in with the new account yields a stored session. Logging out returns to LoginView. The other classes must be updated together: SignInTests and AccountTests lose their private copies, and AccountTests can use SignInNewAsync. A leftover local Vm would otherwise take precedence over the imported one, so the calls would silently bind to the local copy.